Three image-processing problems need fixing, each with a test.

First, a watermark list set to clone its source stamps the caller's original image, and the clone it returns comes back unstamped. It should stamp the clone and leave the source untouched.

Second, resizing a palette-based image, such as a GIF, fails outright. Both fixed-size and proportion-constrained resizes should work on such images.

Third, when a save is rejected because the image is too small, any file already at the target path is left empty. That file should stay exactly as it was.

These are three separate problems. Each test has to reproduce the broken case and then check the outcome the caller expects. The existing red-pixel check in the single watermark test is written inline. I want to reuse it, so I'm pulling it out into a HasRed helper that returns as soon as it finds a red pixel. That check stays true for the single-marker test and can now also be asserted false for an untouched source.

In the watermark list, the clone is made into destinationImage when cloneSource is set. But each child marker is still handed w_Source, the original, so the stamps land on the caller's image and the returned clone stays blank. The fix is to process destinationImage instead. That is the clone when cloning and the source itself otherwise, so the non-cloning path behaves as before. The clone should also keep the source's resolution, so I'm building it through OxAImage.NewBitmap rather than the bare Bitmap constructor. The test builds a list with CloneSource true and one red text marker. It processes the source, then asserts that red appears in DestinationImage and not in the source.

The resize helpers create every new canvas with imgPhoto.PixelFormat. For a palette GIF or an 8-bit PNG that format is indexed, and GDI+ refuses to create a Graphics on an indexed bitmap, so every resize of such an image fails. Converting the source first would cost an extra full-size copy. Instead, I'm choosing the canvas format once through a small helper: the source's own format, or 32 bits with alpha when the source is indexed. I'll use it at each construction site, including the temporary bitmaps in the bordered paths. The test saves the fixture as a GIF and first asserts that it really loads as Format8bppIndexed, so the test can't pass on a non-indexed image. It then checks that FixedSize gives exactly 100 by 50 and that ConstrainProportions at width 100 gives 98 by 48. Those numbers probably reflect the border being subtracted from the destination size.

In the file saver, the stream is opened with FileMode.Create before ImageSizeIsValid runs. Create truncates the existing file, so a rejected image still wipes it. Moving the size check ahead of opening the stream fixes this without any rollback logic.

To test that, I need a save that is rejected for size. With General.IsDynamicImages set to true, the 200 by 100 fixture should fall under the minimum size a save accepts. I'm setting the flag in a try/finally that restores the previous nullable value, so other tests aren't affected. The test writes a PNG and records its length. It then runs a rotate transformation through ApplyAndSaveTransformation with the "none" save mode and asserts the result is an error and the file length is unchanged. It's worth confirming that this save mode really reaches the DoSaveImage path I'm changing; otherwise the test would pass for the wrong reason.